Three rough edges in the built scene need fixing. The tutorial-complete popup's OK button only hides the popup, leaving the player with no clear way on; it should lead to the main menu, where starting a game begins a normal run. The how-to-play panel should offer a way to reset saved data. Pressing the shop's video-ad button with no ad available should log its "no video ad available" message exactly once.

Right now the scene builder adds `AdColonyManager` as another component on `root`, next to the billing, Facebook and GameCenter listeners. The player wiring also hands `root.GetComponent<AdColonyManager>()` to `player.m_adcolonyManager`. The video-ad path should report its missing ad exactly once. So I want the manager on its own object, named "AdColonyManager", created through the `Add<T>(name)` helper. I'll also drop the explicit player assignment. I still need to check how the player and the shop find the manager after this, so that nothing ends up null or doubled. The shop test should assert that the "no video ad available" line appears exactly once, not just that it is present.

The tutorial-end popup's button currently sends "HideNGUIObject" to the popup itself. The popup closes, but nothing moves the player forward. I'll point the OK button at `root` with "GameOverMenu", the same message the game-over menu button already uses, instead of writing a new handler. I'll rename it `buttonTutorialEndOk`. The test should click it and check four things: the popup is gone, the main menu is up, `buttonLoadGame` is active, and `startButtonLabel` is not. Then clicking load should start a challenge run. The old test that expects the popup to hide itself goes away.

`ResetSavedData` can only be reached by sending the message directly today. I'll add `buttonResetSavedData` to the how-to-play panel, sending to `root`. The reset test then goes through "click how" and that button instead of the direct send.